The DataStr text of MapDataSCFightStage cannot be read back by the MapDataSCFightStage constructor: gameoverJumpTo is not written as "x#y". A stage with no rounds makes it throw instead of producing text. Serialization should round-trip for any number of rounds, including zero.

Right now the DataStr getter joins stageName, heroBonus, canSwitchFightMode and gameoverJumpTo with commas. It appends gameoverJumpTo, a Vector2Int, directly, so it comes out in Vector2Int's own format and not the "x#y" form the constructor parses. The rounds go out in two steps: a loop over all but the last, each followed by a comma, then roundList[count-1] on its own. That last step indexes -1 when roundList is empty and throws.

I'll write gameoverJumpTo.x + "#" + gameoverJumpTo.y with no trailing comma. Then I'll loop over every round and put the comma before each one's DataStr. Leading separators make the empty case fall out naturally, so no special branch is needed. With zero rounds the string simply ends after the jump coordinates. A test should build a stage from "空,0,1,2#3" and assert that its DataStr is exactly that text, which covers both the coordinate format and the no-rounds case.